The panel designer has no real way to group controls. `GroupOwner.MakeNewGroup` is only an enum value, so nothing ties controls together, and the designer cannot move or select them as one. `GroupOwner.MakeNewGroup` should take the chosen controls and return a group. Each control should leave its old group and join the new one. Groups should nest, and ungrouping should give back the members.

Today `GroupOwner` is an enum with a single value, `MakeNewGroup = 0`, and a comment about designers spelling values as aliases. It names an intent but carries no behaviour, so there is nothing for the designer to hold on to as a group. Controls also have no notion of a parent group. I am making `TeltaNexControl` implement `IGroupable`: it gets a `GroupParent`, it yields only itself as a discrete item, and ungrouping just clears its parent. I am turning `GroupOwner` into a static class so callers can keep the name `GroupOwner.MakeNewGroup`, now as a method that takes an `IGroupable[]`. It returns a private group type that also implements `IGroupable`, which lets groups contain groups.

The group filters out null entries and sets itself as the `GroupParent` of each member, which replaces any earlier parent. `GetTopLevelGroup` walks up parents recursively. `GetDiscreteItems` flattens nested groups down to the leaf controls. `Ungroup` clears each member's parent and returns a copy of the member list, so callers cannot change the group's internal list. Keeping the group type private means designers only ever see `IGroupable`.

Tests should check that:
- nulls are skipped;
- members report the new group as their parent;
- a leaf in a nested group resolves to the outermost group;
- flattening returns only controls;
- ungrouping clears parents.

The existing callers of the old enum value probably still need a look.